An invited parent who opens a set-password link from the invitation can't get to a working password. The app should open a form for the e-mail address the link carries and save the password the parent types there. The parent should then be able to log in with it. Without this, invited parents can't start using the app.

Today the link handling in App gets the e-mail from the link's metadata. It runs it through JsonConvert.SerializeObject, which wraps the string in quotes, and only then escapes it into the SetPasswordView route. So the address that reaches the page would be wrong even if the page existed. I drop the serialization and pass the raw value, escaped. Then I add the page and a view model with a UserEmail query property that unescapes what Shell hands over. The view model checks that the two passwords match and sends a signal. A manager listener turns that signal into NannyService.SetPassword with the e-mail and password. On success the parent goes back to the log-in page.

For the test I give RunningApp an optional link, so the app can start from a view intent instead of the launcher. The test data gets an extra parent, Dana, who has no password yet. The test opens the link with the address escaped and expects to see dana@example.org on screen, so the unescaping is pinned down. It then types and repeats a password and saves. It checks for the confirmation message and dismisses it, then logs in with the new password and sees Dana's greeting.